The cross-check warnings in the contracts form cannot name the forestry unit they are about. When row 10 of form 1.13 does not equal rows 11–16, or the "conducted reforestation measures" column is smaller than the sum of the related columns, the code looks up the forestry's name from the forestry dictionary by region and column-header code. That lookup does not match the right entry. The message should name the correct forestry.

Both validation blocks look up `nameLesnich` in the same way. They query the `Словарь_Лесничеств_БезВсе` table for the row whose `КодСубъектаРФ` equals `colHeadName` and whose `ОКАТО` equals `colHeadOKATO`, then take `НаименованиеЛесничества` via `.ToList()(0)`. The value in `colHeadOKATO` is really the forestry code taken from the column header, not an OKATO code. So the comparison against `ОКАТО` probably finds no row, and `(0)` then throws an index exception. If it does find a row, it is the wrong one, and the warning shows the wrong forestry name. The fix is to compare against the `КодЛесничества` column in both places.

I am leaving the variable name `colHeadOKATO` alone to keep the change small, though it is misleading. I should check how that value is filled, and confirm that the dictionary table actually loads a `КодЛесничества` column. If it does not, `Field` will fail. Both checks have to change together because they are copies of each other. A test should set up a mismatched form 1.13 column for a known region and forestry code. It should then check that the warning names the matching forestry and that no exception is raised.